The start test owns everything it needs: it picks a temporary data folder, starts its own server program and plays the first start, with the pre-show tutorial, before it checks the next start. We now want tests for the player's jobs, and each of them begins with the world tour map open on an existing account. If every test class repeats that setup, each one starts another server and plays the tutorial through again, which is slow. The job tests should share one server and one account, made once, and the start test's checks should stay as they are.

Right now StartTests has one fact that does all its own setup. It sets PERSISTENT_DATA_PATH to a new folder under the temp path and starts a ServerProcess inside a using block. It then points GAME_SERVER_URL at the server's BaseUrl. After that it calls a private Run helper twice, once with Starts.First and once with Starts.Next. Run creates a fresh AppDomain with the current setup information and calls DoCallBack on it. If the domain recorded a "failure", Run asserts with the server log attached. So every start behaves like a new process, and only the files on disk carry over between starts. All of this lives inside one method and one class. The helpers in Starts (Set, Record, Touch, RunUntil, MapIsOpen) are private, and ServerProcess is internal.

The job tests need the same state: a running server, an account made by a first start that played the tutorial, and a player that can be started again on that data. Copying the setup into each class would start a server and play the tutorial once per class. The setup is also process-wide anyway, because the data path and server URL travel through environment variables. So the right unit to share is the whole test run, not each test.

I'll use an xunit collection fixture named "Game". It holds the data path, the ServerProcess and the first start's AppDomain, and it builds them once in its constructor. It also takes over Run, which now uses the fixture's server log. A class fixture would still create one set per class, so it doesn't fit. Static state would have no clean place to dispose the server. The collection fixture has a third benefit: xunit does not run tests of the same collection in parallel, and tests that share one account and one pair of environment variables must not run in parallel. StartTests joins the collection and takes the fixture through its constructor. The first-start assertions now read from the fixture's First, and the next start goes through the fixture's Run.

Some things have to change along with it. The fixture is public, which xunit needs for collection fixtures, and it exposes a ServerProcess property. An internal ServerProcess type can't appear on a public member, so ServerProcess becomes public. The job test classes are in other files but the same assembly, and they need to drive the player. So Set, Record, Touch, RunUntil and MapIsOpen become internal. I'll also add one internal entry point that starts the player and runs frames until MapIsOpen is true, since every job begins there. The server is disposed in the fixture's Dispose instead of at the end of a using block.

There are edge cases. Test order within the collection isn't fixed, so job tests may run before StartTests and change the account's data. The next-start assertions in StartTests expect no tutorial, an open map and the same id as the first start. Those should hold as long as no job deletes or replaces the account, but each job still needs a look with that in mind. If the first start fails, the fixture's constructor throws inside Run's assertion, and every test in the collection fails with the server log. That is what we want, because none of them could proceed anyway. The temporary data folder is still not deleted afterwards, just as before.

The test should keep pinning down the same two facts. On a fresh install, the first start shows "TutorialShow" before login, is not logged in at that point, and reaches the map. The next start skips the tutorial, reaches the map and logs back into the same id. The only difference is that the first start now comes from the shared fixture.